PieChart and ColumnChart each keep their own copy of the per-Kenntnisstand statistics and of the property that stores it and triggers a redraw. ColumnChart also borrows its colours from PieChart, so one chart depends on the internals of the other. Both charts should share the statistics, the redraw behaviour and the colour set in one place, and each should draw exactly as it does today.

Right now both chart classes derive from UserControl. Each one declares a private m_statistik field and a KenntnisstandStatistik property whose setter stores the array and calls InvalidateVisual. PieChart also holds an internal static Farben array (LightGray, Red, Orange, Green), and ColumnChart reaches into it as PieChart.Farben for its bars. Because of that coupling, PieChart's colour array cannot be changed without thinking about ColumnChart. I am pulling the shared parts into an abstract base class in the Controls namespace. It derives from UserControl and holds a protected m_statistik, the public KenntnisstandStatistik property, and Farben as a protected static array. I chose a base class over a shared static helper because the property and the field belong to the control instance, and OnRender in both charts keeps reading m_statistik directly.

In ColumnChart the colour lookup becomes the inherited Farben, and the using for System.Windows.Controls goes away. The `i % Farben.Length` wrap stays, so more than four entries still cycle through the colours. The public property name and type stay the same, which means XAML or code-behind that sets KenntnisstandStatistik should keep working. Any other use of PieChart.Farben still needs a look. Tests should check that setting the statistics on either chart stores the array and invalidates the visual, and that both charts use the same colour for each Kenntnisstand.